Deleting a sheet together with its views walks every element in the document to find the sheet's viewports and schedule instances. The same full scan exists separately in the six-view family code. Both places should gather a sheet's placed views in one shared, faster way.

Today the delete-sheet-with-views extension opens an unfiltered FilteredElementCollector over the entire document. It checks every element for a Viewport whose SheetId matches, or a ScheduleSheetInstance whose OwnerViewId matches, and collects the view and schedule ids. The six-view family command keeps its own protected static PlacedViews with the same loop. On large models this touches every element, and the logic lives in two places. I'm moving it into a ViewSheet extension next to the other sheet extensions. That extension takes the viewport views from GetAllPlacedViews and filters only ScheduleSheetInstance by class. Here I then append the Ids of the returned views to the list that already holds the sheet id.

The extension drops ids that don't resolve to a View, which the old delete code didn't do. I think that is harmless. Schedule ids placed more than once are still handled by the existing Distinct. I also need to switch every caller of the old static helper in the six-view family code over to the extension. A test should check that deleting a sheet removes the sheet, its plan and section views, and its placed schedules, and nothing else.